When the scheduler bridge imports a grid from the external scheduler, a time-check entry (HoraCerta) carries no audio file. Today it is probably treated like a missing file and dropped, so the time announcement never airs. It should instead land on the on-air list as the studio's own time-check command, in its planned slot. It should not be reported as a missing file.

Right now MidiaSchedulerBridge treats every due grid entry the same way. It checks File.Exists on entry.FilePath and imports the track. If the track is null, the path goes into _missingFiles, an error is logged, and probably no item is added. A HoraCerta entry has no file, so it is very likely lost. The fix is to check entry.Kind before the file lookup. For a time check I skip the import and the missing-file bookkeeping and build a PlaylistItem of type Command. Its TrackId and Track are null, and its CommandPayload comes from ListCommandPayload.Build with ListCommandKind.HoraCerta. I prefer reusing the studio's existing command over making up a placeholder track, because the studio already knows how to say the time. The null track means TrackId must become track?.Id.

In LinkTests I add a HoraCerta entry between the last real entry that falls due and the entry at 3600. The tick should then report 3 queued items instead of 2. The on-air file paths should read a, b, null, and the third item's payload should parse back to the HoraCerta kind. MissingFiles should still contain only the really absent file, which proves the time check is not counted as missing.